Binding the "=", "[" and "]" keys for battle controls doesn't work. Pressing the physical "=" key or the bracket keys shows no label, and a saved "=", "[" or "]" binding loads back as Plus or parenthesis codes that the keyboard never sends. These keys should show the right character and round-trip to the key codes a standard keyboard actually produces, so players can bind them.

Today the display switch in GlobalBattleParams shows KeyCode.Plus as "=" and LeftParen/RightParen as "[" and "]". The reverse mapping in ToPcKey turns those strings back into Plus, LeftParen and RightParen. On a standard PC keyboard the unshifted keys report Equals, LeftBracket and RightBracket, not Plus or the paren codes. So a real "=" or bracket press has no display case. A stored "=", "[" or "]" also resolves to a code that is probably never pressed, which leaves the binding dead. The existing comment already warns that both switches must change together, and I'll keep to that.

In the display switch I'll add Equals, LeftBracket and RightBracket cases with "=", "[" and "]". I'll keep the old Plus and paren cases so those codes still show the same characters, since some bindings may already hold them. In ToPcKey I'll point "=", "[" and "]" at Equals, LeftBracket and RightBracket. The mapping becomes deliberately many-to-one, so a saved Plus or paren binding will come back as Equals or a bracket code after one round trip. That is the wanted normalization. I'll update the comment and the character-code notes (61, 91, 93) to match. A test should check that Equals, LeftBracket and RightBracket round-trip through both switches, and that Plus, LeftParen and RightParen still show "=", "[" and "]".